The stored-procedure methods for main groups, starting with AddMainGroup and EditMainGroup, cannot be called twice on the same instance. The shared command keeps the parameters from the previous call, so a second call fails or sends the wrong values. Also, if a call fails partway through, the connection can be left open. Both methods should work on repeated calls and always release the connection.

The class shares one Command object across its methods. AddMainGroup and EditMainGroup set CommandText and CommandType and then call AddWithValue for each parameter, but they never clear what was there before. After an earlier AddMainGroup or EditMainGroup call on the same instance, the collection already holds "@Main_Group_Code" and the other parameters. The procedure then gets duplicate or leftover parameters, which probably makes the call fail. The doc comment on QueryMainGroup even says those stored procedure calls can't be reused. AddMainGroup also opens Con and closes it only after ExecuteNonQuery succeeds, so an exception leaves the connection open.

The smallest fix that matches how QueryMainGroup already works is to call Command.Parameters.Clear() at the start of each method. I'll also wrap the open/execute in try/finally so Con.Close() always runs. EditMainGroup should get the same finally treatment if its body opens Con the same way; I still need to check that. I'll drop the "unlike the stored procedure calls" phrase from the QueryMainGroup comment. Other stored-procedure methods probably need the same clear as well. A test should call AddMainGroup twice on one instance, then AddMainGroup followed by EditMainGroup, and check that the connection is closed after a failing call.